The date picker's validation is wrong across year boundaries. In an earlier year, months more than one past the current month are refused even though those dates are in the past. Dates in years before the calendar's start year are not reliably refused. Both should follow the real year.

In the date validation, the start-date check compares only months. It takes the month of calendarManager.GetStartDate() and refuses newDate when its month is earlier, without looking at the year. A date in a year before GetStartYear() passes whenever its month is not earlier than the start month. I add a year comparison so any year before the start year is refused. The month check still applies as before. I have not confirmed what condition leads into this block, so that is worth a look.

The upper-bound check has the opposite problem. It refuses any newDateMonth greater than tmpMonth + 1 in every year, so past months in earlier years are blocked. The rule "at most one month past the current month" only makes sense inside the current year. I limit it to newDate.GetYear() == actualYear and leave the block on later years to the surrounding logic. Tests should cover a late month of last year being accepted, the current month plus two being refused this year, and a year before the start year being refused.